The game-flow tests that check progress is saved (winning a level, finishing the last level, ending the tutorial) re-read the save after the match. The in-memory save state is never cleared first, so these checks would pass even if nothing reached storage. They should see only what the next launch would actually load.

The camera test also only covers the forced Y from a camera trigger zone. A zone can carry its own camera settings, and the test should show that the vehicle's lock position changes once the vehicle enters that zone.

Three tests end by calling PersistentData.LoadSaveGame() and then asserting on CurrentLevel, Coins or CurrentGameCompleted. LoadSaveGame probably fills or merges into a static store that already holds the values written during play. If so, the assertions read the in-memory copy, not the persisted one. A bug where the save is never written, or is written incompletely, would go unnoticed. That makes the "saved level" checks weaker than their names suggest.

To simulate a fresh launch, I will reset PersistentData's static "data" field to an empty Hashtable and then call LoadSaveGame. The file already reaches private statics through SetStatic, so I will reuse that instead of adding a reset method to production code just for tests. I will wrap both steps in a small Reload() helper, with a comment saying it loads the saved data as the next launch reads it. The three call sites then switch to it. I still need to confirm that "data" is the only state LoadSaveGame reads from, and that a Hashtable is the right type for it. If other cached statics exist, like a cached current level, they would need clearing too.

The winning-level test expects level 4 and 10 coins. The end-of-game test expects `saved` and the completed flag. The tutorial test expects level 1. None of these expected values change. They now have to come from storage, so a failure here means a real save gap rather than a test artifact.

For the camera test, I will give the trigger zone a CameraSettings instance created in code. It will have one zoom notch at zoom 1 and targetLockViewportPosition at (0.5, 0.5). Before the trigger, the vehicle's rear edge should still sit at viewport (0.2, 0.5) under the default settings. After OnTriggerEnter2D and the 130 frames, its x should be 0.5. I will pull the viewport computation into a local function, Locked(), so both points use the same rounding to three decimals. I will also rename the test to mention the trigger's settings.

The overlay scale check currently runs after the trigger. Once the zone changes zoom, that check would be entangled with the new settings. I will move it to the first checkpoint, next to the parent assertion, where it still proves that CameraAnimatorConverter rescales the overlay. The forced Y of 12 stays checked after the trigger.

I am also switching the initial Player.Frame() to RunFrames(2). With an explicit settings object on the zone, the camera probably needs a second frame to settle its lock and zoom before the 0.2 and 1.5 checks. If the first frame is already stable, the extra frame is harmless, and it makes the initial snapshot less order-dependent. The tests should pin down that the lock point moves from 0.2 to 0.5 only after entering the zone, that Y still converges to 12, and that Errors() stays empty throughout.